The project record class carries a versioned name, ProjectRecord3, that tells nobody what it is. Other record types (metrics, task attachments) have the same problem. We want the project type referred to by a descriptive name everywhere it is used: the project detail form, the result area editor, the task resource form and task records. Behaviour must not change; this is purely for readability and maintenance.

In ProjectDetailForm3 the project type shows up in two places. The row cell appearance handler for _projectsGrid casts args.Position to it and calls its static GetScheduleStatusColor with project.GetScheduleStatus() and CurrentDocument(). DetailSyncEnabled fetches the selected record with GetSelectedRecord(true) and uses an as-cast, so a row of another type gives null and the tasks stay as they are. The versioned name is the only issue. I am renaming the type rather than adding an alias or a subclass, because an alias would leave two names in use. All of this form's uses go to the new name: the hard cast, the as-cast, the static color call and the comment that mentions the type.

The same rename has to reach every caller. That includes ResultAreaEditor's appearance handler and its RecordSaved handler, TaskResourceForm's visibility filter and color call, and TaskRecord's Project-typed locals, SetSourceProject, GetScheduleColor and its doc comments. Metric3 and Attachment2 get descriptive names in the same pass. Project-wide references outside these files probably need a search too, including serialization or reflection by type name. A build plus the existing grid-colouring and project-selection behaviour are what a test should pin. Schedule-status colours should be unchanged, and selecting a non-project row should leave the task filter as it was.